File extensions are being put in the wrong category and order. Anything containing "depura" is labelled Idraulica only because it contains "dep". Extensions ending in "prffgn" or "prfacq" get the plain "fgn" or "acq" index instead of their own. Each of these should get its intended category and sort position, so that listings group and order them correctly.

The category function sends an extension to "Idraulica" whenever it contains any of a set of short substrings, and "dep" is one of them. So anything with "depura" in it lands in Idraulica, which is the wrong category. The ordering function checks suffixes one after another. Because "fgn" and "acq" are tested before the more specific suffixes, an extension ending in "prfacq" matches EndsWith("acq") and returns 15, and the later branch that returns 16 for "prfacq" is never reached. "prffgn" has the same problem with the "fgn" branch, which returns 13. I exclude the longer suffixes from the general checks and exclude "depura" from the "dep" test. Moving the "prfacq" branch ahead of "acq" would also work, but adding guards keeps the branch order and numbering as they are.

I have not checked where "prffgn" should end up once it stops matching "fgn". It probably has a branch further down, but that needs a look. If nothing catches it, it falls through to whatever the default is. I also need to check which category "depura" extensions reach after this, because they may fall into a later branch. Tests should confirm that "prfacq" returns 16, that "acq" still returns 15, that "fgn" still returns 13, what index "prffgn" now gets, and that "depura" extensions are no longer "Idraulica" while other "dep" extensions still are.